When system prompts are updated, the services listed (including dalvaTra and BRIVOLIAQueueManager) are stopped, prompts are downloaded, and the services are restarted. Today, if one service fails to stop or start, the rest are skipped and nothing is reported, so services can be left stopped with no warning. Each service should be handled on its own, any failure should be shown to the user, and the update should not proceed while a service is still shutting down.

Right now the method builds a list of ServiceController objects, stops them all inside one try block with an empty catch, downloads each prompt, and then starts them all inside another try with an empty catch. One exception in StopSrv or StartSrv leaves the loop, so the later services are never handled, and the swallowed exception means the user gets no hint that anything failed. There is a second problem in StopSrv. It calls srv.Stop() when CanStop is true and the status is Running or Paused, but Stop only requests the stop, so DownloadPrompt can begin while the service is still shutting down and may still hold the prompt files.

My fix is to move the try/catch inside each foreach so every service gets its own attempt. The exception goes to a small helper that calls this.Invoke with the existing ShowMessageBoxDel/ShowMessageBox path, built from translated strings in the same style as other errors. Invoke is needed because this code takes an arg (an ArrayList) and probably runs off the UI thread. In StopSrv I add WaitForStatus(Stopped) with a 30-second timeout. If the timeout passes, the method throws, and the new per-service catch reports it. StartSrv still needs a look to see whether it should wait for Running in the same way. A test should confirm that a failure on the first service still lets the second be stopped and started, that each failure produces one error message, and that downloads start only after the services report Stopped.